The typed data table classes read their column-name constants inconsistently. Some go through the instance with Me, and others spell out the full nested type path. Reading a shared or constant member through an instance draws a compiler warning in VB. That noise hides real warnings and makes the generated-style table classes harder to read side by side. I want every table class, the unit-of-measure table included, to refer to its own field-name members in one plain, unqualified way. Column names, column order and runtime behaviour must stay exactly as they are.

In this unit-of-measure table, InitVars looks up three columns with MyBase.Columns, and InitClass builds them as new DataColumn objects. Both methods take the names from FieldNameUnitOfMeasureID, FieldNameUnitOfMeasureDescription and FieldNameUnitOfMeasureActive, always written with the Me qualifier. Sibling tables such as the company table reference the same kind of member through the full path clsRalbetoDbCompany.clsRalbetoDtCompany.FieldName…. That tells me these field-name members are shared or constant rather than instance members, at least there, and probably here too. Reaching them through Me is what makes VB warn about accessing a shared or constant member through an instance.

The fix is to drop the qualifier and use the bare name. Inside the declaring class the bare name resolves to the same member. That is shorter than repeating the type path, and it is the form I want across the orders, company and credit-lines tables as well, so all of them read alike. I do not want to turn the members into instance properties just to justify Me. That would change their nature for callers that reach them by type name. The string values stay the same. InitClass still adds ID, then Description, then Active with the same types and AllowDBNull settings, so the ItemArray order its comment warns about does not move.

Each of the other table classes needs the same cleanup, and I should check that none of them declares a same-named instance member that the bare name could bind to instead. A test should confirm that a freshly built table has the same column names, types and ordinals as before. It should also confirm that InitVars, run against a schema loaded by name, still fills all three fields. Finally, the project should build without the shared-through-instance warning for these classes.